For a ZALRORO user (self or all), the net position list on My Home ignores the local store that already holds the user's fetched trades. Pressing Refresh should list each position, such as the equity ALPHA at market, exactly once, with the same buy quantity and value the server reports. Without this, the net position disagrees with the trade book on the same page.

Today ListNetPositions takes its in-memory branch whenever the user is not an administrator and either the admin menu is off or everything is held in memory. The second clause also tests for administrator, which can never be true once the first clause has ruled it out, so the branch simply follows the menu and memory flags. Only users who fail that test fall through to ListNetPosition at the bottom. A ZALRORO user normally passes the test, so their positions are built in memory and never read from the local store where their trades now live.

The smallest fix is to exclude gblnZALROROSelf and gblnZALROROAll from the in-memory branch by adding one more AndAlso clause. That sends these users down the existing ListNetPosition path. I prefer this to adding a store lookup inside the in-memory branch, which would repeat logic the bottom path probably already has. I still need to check that ListNetPosition actually reads the store for these users. The comment above the condition needs updating as well. The test should open My Home with Net Position and Trade Book, fetch a trade, and press Refresh. It should then assert that exactly one ALPHA row with MKT 1 appears, with B. Qty and B. Val matching the server's ListNetPosition result.